The query forms each read a date-range picker's start and end through a different member. This form uses an indexed date getter, while others use Date1/Date2, BeginDate/EndDate or StartInt/EndInt. Grid column totals are just as scattered, with GetColumnSum here and SumDouble or AccumulateColumnSum elsewhere. That makes the forms hard to maintain and easy to get subtly wrong. Every query form should read a picker's range through one consistent begin/end pair and compute column totals through one shared summing routine. The conditions and totals text must stay exactly as they are today.

In this form, the profit, per-item commission and sales-ticket queries all build their conditions by concatenating string arrays. The dates come from dtp_日期1.GetDate(0) for the start and GetDate(1) for the end, each formatted as "yyyyMMdd". The totals shown in txt_单品合计 and txt_销售票 come from calls such as dgv_单品提成明细.GetColumnSum("盈亏额", "") and dgv_销售票.GetColumnSum("销售额", ""), each formatted with "F02". The 原单总额 line is added only when cb_提成计算方式 is not set to ci_按总金额.

The problem is not a wrong result in this file. The sibling forms reach the same picker and grid capabilities through other names. One sets Date1/Date2 and sums with SumDouble. Another reads BeginDate/EndDate. A third reads StartInt/EndInt and sums with AccumulateColumnSum. I want a single vocabulary. Every picker read or write goes through _BeginDate and _EndDate, and every grid total goes through Frame.CommFun.GetSumFrom_Dgv, which takes the grid, the column name and the same second argument the old calls passed.

I prefer a shared static helper over making every grid type agree on one extension or instance method. Several grid members are in use today, and one helper that takes the grid as a parameter collapses them without touching each grid class. For the dates, a plain begin/end property pair is clearer than GetDate with a magic 0 or 1 index. It also works for writes, which the load code in the other form needs, and for copying one picker's range to another, as the customer-ranking form does.

There are edge cases to check before I trust that behaviour is unchanged. _BeginDate must return the same value GetDate(0) did, and likewise for the end. Since the format here is "yyyyMMdd", only the calendar day matters, so a differing time part would not alter these conditions. It could still matter in forms that format with time or compare whole DateTime values. GetSumFrom_Dgv must treat the empty second argument the way GetColumnSum did, which probably means no filter and all rows. It must also skip the grid's new-row placeholder and handle blank or DBNull cells the same way, or the totals will shift. Its return type has to accept ToString("F02"). The string-array pieces around the dates and the 按总金额 early return stay exactly as they are, and so do the quote-doubling in the condition text and the row counts taken from Rows.Count and RowCount.

This cannot land in one file. The other query forms need the same substitution for their own picker and sum calls, and the ranking form's range copy has to use the new pair. The date-range control and the helper class probably also need a look, to confirm that _BeginDate/_EndDate are settable properties and that GetSumFrom_Dgv exists with this signature. Any old members left without callers can be retired once nothing references them.

A test should load a fixed dataset into these grids and assert that the totals text is identical to before, to two decimals, for every column named here. It should do this with the method set both to ci_按总金额 and to something else, so the 原单总额 line is covered. It should also set a known begin and end date on the picker and check that the built condition strings carry exactly those days in "yyyyMMdd" form.